Saving today stores nothing about what kind of save was last made, and nothing about where the player last stood safely. Volume settings are not taken into the prefs when saving, and prefs do not remember which save file a replay should go back to. Loading needs all of these to restore the player sensibly, for example after a save made while the player lies dead.

PrefsData today holds the bool prefs and the option settings, and nothing more. DataManager.Save is about to record what kind of save happened on the prefs' location system: manual, quick save or autosave. It will also call audioAndVisual.Before() so the current music and sfx levels go into OptionSettingSave. Both calls need state on PrefsData. I will give it a LocationSystem field with a read-only property, matching the one PlayerData gets. I will build the AudioAndVisual helper in a new constructor so it holds a back reference to the prefs.

Building the helper eagerly means Before() never meets a null helper on a freshly made PrefsData. I am unsure whether deserialization runs this constructor, so that still needs a look. The replay file name is a plain string set through UpdateReferenceForReplay, and I still need to find a caller for it. A test should check three things. A manual save, a quick save and an autosave each leave the matching SaveKind on the prefs. The volume levels appear in the option save afterwards. A save made while the player is dead and invisible leaves the unlock position unchanged.